In TargetDirection, the local variables used to work out the player-to-prey direction are badly named. One is a misspelling ("diraction"), and "distance" holds a vector rather than a length. This makes the code harder to read and search. The names should describe what they hold, with behaviour and log output left unchanged.

Right now the method finds the Player and eat objects by tag and subtracts their positions. It stores the result in a Vector3 called distance, even though that is a displacement vector and its length is computed separately as magnitude. It then divides by magnitude into a variable spelled diraction and logs that with Debug.LogError. I want to rename distance to offset and diraction to direction. Both are locals, so nothing outside this method should depend on them. I am not touching the log message text, the use of LogError, or the per-frame tag lookups, and the NaN case when the two positions coincide stays exactly as the comment describes.

I considered calling Vector3.normalized instead of dividing by magnitude. That would change behaviour, because it returns zero rather than NaN. It would also make magnitude unused, so it is out of scope for a pure rename. There is no behaviour to test. The only check is that the logged direction is unchanged for the same positions.